The reverb-style effect cuts its tail off too early. Tail generation stops at the first 10 ms block whose mean square drops to about -80 dB RMS. With long band delays, a quiet stretch can fall between echoes, so later delayed energy is lost and the output is audibly truncated. The tail should keep going until silence has lasted longer than the longest band delay.

Right now, after the input is processed, the tail loop feeds silent input through the per-band code in blocks of 0.01 × VelteNex.SampleRate samples. It computes each block's mean square and exits as soon as that value is at or below 1e-8. A single quiet block is enough to stop it. When m_bandDelays[b] scaled by m_maxDelayTime is longer than a block, energy still travelling through a delay line can come out later, after a quiet gap. So the stopping test is wrong, not the per-band processing. I will compute the longest band delay in samples (m_bandDelays[b] * m_maxDelayTime / 1000 * SampleRate, max over bands). I will also count consecutive quiet samples, reset to zero whenever a block is loud. The loop continues while a block is loud, or while the quiet run is not yet past that longest delay. I prefer this to simply raising the threshold or adding a fixed extra length, because it ties the stop to the actual delay settings.

The zero-length block case must still end the loop. The existing comment relies on NaN failing the comparison, so the quiet-run clause has to exclude NaN explicitly. Otherwise quietSamples would add zero forever while staying at or below a positive longestDelay. m_tailThreshold is still unused, and I will update the comment to describe the new rule. A test should use a single impulse with a band delay of several blocks. It should check that the echo after a silent gap appears in the output, and that a zero-delay setup still ends right after the first quiet block.